Three behaviours in chapter 2 stages have no test in the play-through suite and may be wrong. A slow rotator that turns in steps should turn steadily in its own direction. When the angle passes a point that mirrors its next stop (−20 against 20), it should not snap, stall or turn back. A background layer whose parallax coefficients are left at 0 should stay where it is. A skill whose object or balloon fails to load should still be picked up and scored, with no NullReferenceException and no lifted or frozen gamer. Each needs a test that runs the game on particular data values.

Today `Play` builds the saves JSON inline and passes it straight to `HostRun.RunWithPrefs`. The saves mark every chapter stage before the given one as completed, so Continue loads that stage. The test can then pick the save state, but not the game's data. The host already accepts `--data DIR`, a folder of `Dictionaries/<Name>.json` files read before the game's own, so a test can swap in a rotator table or a skill table. The harness just never writes such a folder. I'll split `Play` into two parts. One builds the saves string. The other runs a prepared folder through `HostRun.RunIn`. A data-aware variant can then create the prefs folder from the same saves, write `data/Dictionaries/<table>.json` inside it, and run it the same way. I still need to check that `HostRun.NewFolder` takes the saves and that `RunIn` passes the folder's `data` subfolder as `--data`. I'd rather not add a second parameter to every `Play` call, so `Play` keeps its signature and delegates.

The rotator case is a wrap-around problem. For a stepping rotator at 20 degrees a second, one step of a cycle goes from 325 through 340 to 20. Any code that normalises the target to a signed angle and compares it with the current one can confuse −20 with 20. It may then jump, or turn the long way. I'll override `RotatableModificatorEntity` with two rows. The first is a steady clockwise rotator at 90. The second is counterclockwise at 20 with offset 100 and delay 1. After a 40-second wait I'll dump `BarrierRotatable01(Clone)` forty times, half a second apart. Each dump prints both rotators, so I keep every odd entry for the stepping one. The test then pins two things. First, some sample falls in the 340s, so the dangerous stretch is actually crossed. Second, every consecutive pair advances by 0 to 11 degrees modulo 360. At 20°/s over half a second that allows the 10-degree step plus rounding, and also the pauses from the delay, while a snap or a reversal fails.

For parallax I'll extend the existing background test rather than write a new one. It already scrolls the camera down and checks that `paralax00` and `paralax01` move by different amounts. Dumping `paralax02` before and after the same drag and asserting it stays at (0.0, −7.5) covers the case where the layer's coefficients are 0. A zero multiplier could otherwise reset the layer to the camera's origin, or divide somewhere.

For skills, stage 2002 has an antigravity pickup and a rocket pickup. I'll override `SkillEntity` so the rocket's `PrefabName` and the antigravity balloon's `BaloonPrefabName` point at a path that does not exist. The antigravity object itself still loads, so the test covers a partial failure as well as a total one. Because the `UniqueData` is JSON nested in JSON, the escaped quotes need care in the raw string.

That test asserts three things: no `NullReferenceException` anywhere in the output, a downward velocity of at least 5 in every `CentralPoint` dump (so the gamer is neither lifted nor frozen), and a score label reading 40, since each pickup is still worth 20. The fixes in the game code that make these pass belong with them, along with the host's new `--screen WxH` option, which lets a companion test check the slider on a 1280x720 screen.